Strip reports from the Laura analysers are only stored when the report's date falls on days 20–29. Reports dated on the 1st–19th or the 30th–31st are silently thrown away. Every report whose date begins with a valid first digit (0–3) should be captured and parsed, whatever the day.

The serial handler appends each received chunk to msg as hex byte text. It then clears msg unless it starts with "32". "32" is the hex code for the ASCII digit '2', and the report opens with its date. So only reports whose day begins with '2' survive. Anything dated 01–19 or 30–31 is wiped before the double CR LF terminator arrives. I'll replace the fixed prefix test with a match on "^3[0-3]", which covers hex 30 to 33, that is '0' to '3'. I prefer that over chaining four StartsWith calls.

Because msg is already emptied when the prefix doesn't match, the completion check no longer needs to repeat the prefix test. An empty buffer can't end with "0D 0A 0D 0A", so checking the ending alone is enough. The same filter needs to change in LauraM_Cylevan; its completion check probably still needs a look. The tests should pin down a day starting with '1', such as 14, for LauraUrine and LauraM_Cylevan. Laura_M keeps day 23.